This file still sends two notifications through the old mediator class names, JzdMenuMediator and JzdDeskMediator. Elsewhere in the project, the same mediators are being referenced by their GA-prefixed names. Until these two call sites are brought into line, the file will not compile against the renamed classes, and the Jzd menu's top-info hiding and desk card counts will stop working.

Right now, when the view reports that the bottom cards have reached the top, this file sends JzdMenuMediator.SETTOPINFOACTIVE with false so the menu's top info does not overlap them. The card-count helper sends JzdDeskMediator.SETPOKERNUMNER twice with a GADeskInfo carrying the same count n, once for seat 0 and once for seat 1. Other files are already moving to the GA-prefixed mediators, for example GAAlertMediator, GAMallMediator and GAChampionshipMediator, so these two references are the stragglers.

The least risky fix is to point both call sites at GAJzdMenuMediator and GAJzdDeskMediator. I'd avoid copying the constant strings into this file, because that would drift if the strings ever change. I won't touch the payload or the per-seat logic. Whether the renamed classes keep the same constant values, and so still match their handlers' interests, probably needs a look. A test should check that the top-info notification still carries false and that n = 5 still produces (0, 5) and (1, 5).